Three registration and profile problems need fixing and pinning in the job tests.

First, tapping "Verify" on the OTP page before any code has been sent should tell the member what to do. It must not crash, and the member should still be able to send a code and go on.

Second, deleting a photo should not break the other photo slots. A photo added to the last slot after a delete must still be uploaded, next to the photos already there.

Third, editing a profile whose annual income id is not in the app's lists should keep that id on save, not overwrite it.

The photo problem comes from DeletePhotoAction, which calls Photos.Remove on the tapped item. That shrinks the list, and the later slots slide down one index. AddPhoto takes a slot index, so after a delete the slot the member taps no longer matches the list position. Tapping the fourth image button can then hit a missing or wrong entry. I'd rather keep the four fixed slots than reindex them. So deleting replaces the item with an empty PhotoDto and the slots keep their places. Empty slots are already sent with the upload, so the server side should simply keep the ones that carry bytes. That still needs a look. In the photo journey I delete one photo, add a new one to slot index 3, and upload. Then I assert the stored photos are exactly the second picture followed by the last, in that order, not a single photo.

For Verify before Send OTP, the page probably works on state that only exists once a code has been requested. The test taps "Verify" right after arriving on //SendOtpPage and asserts that app.Crashes is empty. It then carries on with the normal phone and OTP steps, which shows the app goes on afterwards. I won't pin exact alert wording I haven't settled.

For edit profile, the income picker probably maps the chosen list item back to an id on save. When the stored id, such as 99, isn't in the list, nothing is selected and the id gets lost. Only ids the member actually changes should be written back. The test sets AnnualIncomeId to 99 in the server store before the app starts. It then changes hobbies and height, saves, and asserts the triple ("Chess", 5, 99).